The history window and other OLE DB callers open and close the Access connection through the database helper module, while the scan-profile domain functions are meant to own these routines. Callers should all go through one shared home, so the access database connection logic lives in one place.

Right now frmHistoryWindow's history load opens its connection with DatabaseHelper.OpenOLEDBConnection against Archive.src. It fills a grid with distinct archive name, exported date and export path. Then it calls DatabaseHelper.CloseOLEDBConnection whether or not the open succeeded. The same pair is used in frmPowerSearchWizard, frmAccLoadDlg, frmBRWizardForPermission and inside DatabaseHelper itself. The open and close routines are moving to DomainTreeForms.DomainScanFunctions, next to GetDomainListForScanProfile, GetComputerListForScanProfile and InvokeScanProfileDialog, so every caller needs its qualifier updated. A forwarding wrapper left in DatabaseHelper would keep two entry points alive, so I would rather point each call site at the new home directly.

This is a rename of the call target only. The code after the close still reads column 2 even when the connection failed, and it then throws into the log. Close is still called unconditionally, so the new routine probably needs to tolerate a connection that was never opened. I still need to check that. The SQL paths keep using DatabaseHelper.OpenSQLConnection or NTFSAuditorCommon.mGlob.OpenSQLConnection. A test should confirm the history grid still loads and that the ExportPath column stays hidden.